The humanoid-bone loop in the capture code counts with a variable called `bodyBoneCount`, but that variable is the `HumanBodyBones` slot being queried, not a count of bones found. The name misleads readers about what the loop tallies. It should be renamed to match its role, with behaviour unchanged.

The loop walks every `HumanBodyBones` value from zero up to, but not including, `LastBone`. For each one it asks the animator for the transform, skips nulls and bones not under `rootId`, records the bone in `bonesToCapture`, and stores the enum name in `boneHumanNames`. The counter goes up on every pass whether or not a bone was mapped. So `bodyBoneCount` never holds the number of body bones. It is the enum index being tried. The comment above the loop already speaks of trying every slot, so the name contradicts both the comment and how the value is used in the cast.

I'm renaming it to `slot` in the declaration, the loop bound, the `GetBoneTransform` cast, the `ToString` for the human name, and the increment. I'm keeping the while loop rather than turning it into a for loop so the change stays a pure rename. The variable is local, so nothing outside this method needs to change. Because behaviour is identical, any existing capture test should pass unchanged. A test worth having, if none exists, would check that every mapped humanoid bone under the root ends up with its enum name in `boneHumanNames`.